The main-window job test that starts a scan from the toolbar and then checks the stored record can be flaky. The acquisition may still be running when the window closes, or when the assertions run. The test should use a short, known scan so it finishes well within the polling window and gives a deterministic result.

The test opens the display settings, grabs the storage layer, and clicks StartStripButton_Click. It then polls up to 100 times at 100 ms each, waiting for at least one record to exist and for HardwareStateE to return to ReadyE. After that it asserts three channels in record 0. Whatever sweep the mock back end uses by default decides how long the scan runs. If that sweep is long, the loop can time out, or the scan can still be in progress when the window is disposed at the end of the test.

I'll configure the mock back end before pressing Start, with mBackEnd.SetSweep(12, 200). At 1000 samples per second that is 0.2 s of acquisition, comfortably inside the polling budget, so the scan is complete before teardown. Loosening the loop or raising its count would only hide the dependency on the default sweep. The existing assertions then pin down that a completed short scan records three channels in the first record. I should check that SetSweep on the mock exists with that meaning.